The 232 protocol command builders no longer compile. Each one stores its command code as an int, but the send pack's Cmd property is now typed as a byte. This breaks the build everywhere the protocol is used. The builders need to keep assigning the same command codes so that outgoing packets and the recorded command stay identical.

Every command builder in this protocol class, including the polling one that sets IsPolling, follows the same pattern. It declares a local int cmd with a literal such as 96, 100 or 198, or a value chosen by branch. It passes (byte)cmd to GenCommand and then assigns the raw int to sendPack.Cmd. The Cmd property on the send pack type has probably been narrowed to byte elsewhere in the project. Once that happens, the implicit int-to-byte assignment is a compile error in each builder. The framing already cast to byte, so the packet bytes were always truncated to a byte anyway.

I could retype each local cmd as byte. That would leave the GenCommand calls carrying redundant casts, and branches that compute cmd might need their own casts. Casting at the assignment, the same way the GenCommand argument is cast, is the smallest change and keeps Cmd consistent with the byte actually sent. Values above 255 would wrap. The literals visible here are all within range, but the branch-computed cmd values still need a look. I also need to check other callers and protocol classes that write or compare Cmd. A test should build each command and assert that Cmd equals the command byte embedded in Command.